In the sequencer command classes, the deserialization fixup uses local constants named paramName and paramName2. These names say nothing about which parameter each one holds, so the method is harder to read than it should be. The same method appears in another command class. Both copies should say plainly which constant is the time limit and which is the use-time-limit flag, with no change in behaviour.

The Fixup method is marked OnDeserialized. For two parameters it checks whether CommandParameters13 already contains the entry. If it is missing, it adds a CommandParameter, then looks the new entry up by name and sets its Parent to this. One entry is TimeLimit with a default ParameterObject of 30, from ParameterNames.param_TimeLimit. The other is UseTimeLimit with a default of false, from ParameterNames.param_UseTimeLimit. The first local const is paramName and the second is paramName2. The second name only says there was an earlier one, so I read the constant's value to learn which parameter it is.

I'll rename them timeLimitName and useTimeLimitName, after what they identify. I'm keeping locals rather than inlining the ParameterNames fields because each name is used three times in its block. Defaults, display names and the Parent assignment all stay as they are. The same method in the other class gets the same names so the two stay in step. Since this is only a rename, no test can tell the difference. The existing deserialization tests, if there are any, should still cover the missing-parameter path.